There is no test today showing that a recorder alarm input built from its stored configuration, the way the recorder builds alarms at start, is enabled for record-on-I/O-event mode. Without one, a default-configuration alarm that never records on its alarm would go unnoticed.

The test helper class sets component attributes through the service manager but has no way to ask how an individual alarm input behaves. The new test checks that the first alarm input of videoinput_1 records on I/O events, so the helper needs a query for that. I create a Recorder.RecorderInputAlarm with indices 1, 0, 1, 1 from a fresh MemoryConfiguration made by CreateNewFromTemplate with the RecorderInputAlarmConfiguration type. That is a copy of the stored template, which is probably how the recorder itself builds alarms at start. I then call ConfigureForRecordMode("videoinput_1:0", mode) and read Enabled.

Building the alarm probably registers its attributes with the ServiceManager singleton. I unregister the alarm before returning so later tests see no leftover component. The helper takes the mode as a parameter so other modes can be checked later. The test asserts true for RecordOnIOEvent, which pins down that alarm_1, the first input's pin alarm, enables recording.